Several methods in this table class use local variable names that read like generated placeholders rather than code someone wrote. Examples are t_function_acoustic, t_function_curve, t_function_polynomial and gUITextBuilder, plus a loop variable called current that holds a polynomial type. These names repeat the type name with awkward casing and make the reading loop, the boundary-curve construction and the step-name display harder to follow and review. I want short names that describe what each local holds. Behaviour must stay exactly the same: same reads, same clamping, same text output.

In the boundary-curve method there is a loop over curve1.PolynomialTypes. It calls its loop variable current, then uses it to fetch a polynomial from both curve1 and curve2 and to set line.type on the interpolated line. The reader method also uses the name current elsewhere in the file for curves in CurvesData, so one name means two different things. Calling the loop variable type states what it is: a PolyType. In C# type is a contextual identifier, not a reserved keyword, so it is a legal local name. The member access line.type stays as it is.

The reader method walks several result sets. In the first loop, t_function_acoustic holds a freshly built T_function_acoustic; I rename it to acoustic. In the second loop, t_function_curve becomes curve. In the third loop, t_function_polynomial becomes polynomial. I need to check that none of these clash with a field or another local in the same scope. The inner foreach over CurvesData already uses current and owner, and neither conflicts with polynomial or curve. The curve loop and the polynomial loop are separate while blocks, so a curve local in one does not shadow anything in the other. The stepColumn and stepNameColumn logic, the IsDBNull check, CheckZeroPolynomial, the Assertion.Assert on owner, and the AddPolynomial and Curve wiring all stay exactly as they are. Only the identifier changes.

In DisplayStepName, gUITextBuilder becomes builder. The sequence of Append calls, the resource keys, the voltage formatting through GUINumber and the returned object are unchanged.

I could go further while I'm in here. One option is tidying the linear owner search into a lookup, and another is changing var usage. I'm choosing not to. The goal is a pure rename with no behavioural risk, so reviewers can confirm it by reading each rename, and logic changes would blur that. For the same reason I leave the comments alone. They refer to concepts like the step name column and the intercept, not to the old variable names, so they stay accurate.

The edge cases are all about scoping. I need to confirm that every occurrence of each old name inside its block gets renamed, because a missed one would fail to compile, which is the easy case. A subtler risk is a new name silently binding to a field of the same name. I should check that the class has no members called acoustic, curve, polynomial, builder or type that a bare reference could be mistaken for. The references here are all plain locals, so an accidental capture would probably show up as a type mismatch. No other file should need changes, since these are all method locals.

Tests should pin the unchanged behaviour. Loading a reader with acoustic, curve and polynomial result sets should produce the same AcousticData and CurvesData. Polynomials must be attached to the correct owner curve, and step_name must be overridden only when the joined step column is not null. Building a boundary curve should still yield one line per polynomial type, with clamped end values and the intercept passing through (flow1, y1). DisplayStepName should return identical text for the exhaust direction, the supply direction and any other direction.